When the spider body is tilted slightly left of upright, it misbehaves. It can walk into WorldLimit walls instead of stopping. On flat ground it is treated as turning, so it creeps along instead of walking at full speed. Both should behave the same as when it stands upright.

The mover works with angles that are probably normalised to 0–360. A small left tilt therefore shows up as something near 355, not as a small negative number. The wall protector accepts only curFixedAngle between -90 and 90, so that tilt falls outside the range and input into the wall is no longer zeroed. The same wrap breaks the rotating check. It compares curAng with curFinTarAng by raw difference, so a step from 359.5 to 0 reads as a huge turn. The body then counts as rotating and its step is capped. I will change the wall test to treat the upright half as at most 90 or at least 270. I will use Mathf.DeltaAngle for the rotating check, not add special cases around 0. While I am here, the cyan debug ray should offset by curSpeed rather than movingSpeed, so it draws where the body actually probes.

Tests should run the WorldLimit case at tilts of 0 and -5 with rotation off. They should allow a couple of steps before input into the wall reads as zero, and check that pushing away still walks. A second test should put the body at -0.5° on flat ground with rotation off and movingSpeed 0.5, then require a step above 0.45.